Tests that need to work with modal dialogs can't share the helper that handles them today. The only helper, which waits for a modal form of a given type to appear, reads it and closes it, is private to one test class. Nothing at all lets a test get past a message box a command pops up, or check what that box said. The wanted outcome is shared test-world support for both, so tests in other classes can drive commands that block on dialogs or confirmations without hanging.

Right now WindowsTests holds a private shared WhileModal. It starts a WinForms Timer at 50 ms, then calls open. On each tick it looks through Application.OpenForms for the first form of type T. Once that form is visible, it stops the timer, passes the form to read and closes it. The helper works, but no other test class can reach it. Message boxes aren't handled anywhere. A command that calls MessageBox.Show blocks the test thread, and I can't rely on a typed form to find one. I'm moving WhileModal as it is into the World module as a Public Sub, so it sits next to Build and MainWindow, and deleting the private copy in WindowsTests. The existing calls should then resolve to the module member, though that still needs a check.

Next to it I'm adding Answering. It takes open plus a ParamArray of DialogResult. Its timer finds visible forms whose type name is "MessageBoxForm" and reads the private "msgbox_text" field through reflection. It records "caption: message" for each box, then sets the box's DialogResult to the next answer, repeating the last one once the list runs out. Unlike WhileModal, this timer keeps running, so it can answer several boxes in a row. The reflection depends on the runtime's internal names, so a test should assert on the returned texts. That way a rename fails loudly and doesn't pass quietly. If no answers are passed, the indexing would throw, so callers have to pass at least one. A test should also check that two boxes in a row both get answered.